The game tests each build their own copy of the scene world (camera, light, collider box) and their own server and device setup, and the LoginTests, GuildTests and ShopTests copies are near-identical. LobbyTests should take its world from that same shared source, so one change reaches every test.

Right now LobbyTests registers its "Main" scene with three lines of its own: a MainCamera with Camera and MainCameraController, tagged "MainCamera", a DirectionalLight, and a ColliderBox. LoginTests kept the same objects in a private static AddWorld, and GuildTests builds the same Main scene and probably calls its own copy too. I am moving all of that into a shared GameSession base class that the other test classes now derive from. LobbyTests does not take the whole session, with no server and NetworkManager disabled, but it still needs the same world. So it calls GameSession.AddWorld() directly, and that method has to be public and static.

I need to check that GameSession.AddWorld still adds exactly those three objects with the same tag. MainCameraController probably finds the camera through that tag. The lobby tests should pass as they did before, and that is the proof that nothing changed.